The angle helper that measures a direction against an axis never returns anything past 180°. Directions mirrored across the axis get the same value, so left and right cannot be told apart. It should return a full 0–360° heading around the ground plane's normal.

The helper computes the unsigned angle with `Mathf.Acos` of the dot product divided by the direction's magnitude. It then tries to pick the half-turn by testing the sign of `Vector3.Dot(Vector3.Cross(direction, axis), axis)`. A cross product is always perpendicular to both of its inputs, so projecting it back onto `axis` gives zero, apart from float noise. The negation therefore never fires reliably, and the fold into [0,360) never moves anything past 180. The side has to be read from some vector other than the two being crossed. Since these headings lie on the ground plane, the natural choice is the plane's normal, `Vector3.up`.

This assumes `axis` is horizontal. If it were vertical, the cross product would have no up component and the sign test would fall back to the unsigned angle. I should check whether callers ever pass a vertical axis. A direction with some vertical tilt still works, because only the up component of the cross product decides the side. A zero-length direction still divides by zero, and that stays unchanged here.

A test should check that two directions mirrored across the axis on the ground plane return θ and 360−θ. It should also check that a direction equal to the axis returns 0.